The data access class that opens this file no longer fits the project's data layer. Its using list still names many separate data-set and adapter namespaces, such as the SOA, balance, ref-report and consolidation ones, plus the SoaDataSet table adapters. The project is moving to a single typed data set, BlueTaxReturnDataSet, with the table adapters in the user adapter namespace. This file needs to build cleanly against that structure and keep behaving as before.

Today the file imports a long list of namespaces. These include `DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet` and its siblings for SOA, ref report, balance and the four consolidation sets, the sub data set, several `DBAccessor.*DataAdapter` namespaces and `SoaDataSetTableAdapters`. The data layer now has `BlueTaxReturnDataSet` as a class in `DBAccess.DataSet.BaseDataSet`, with nested DataTable types. The adapters, such as `BTR_SOA_ITEMAdapter`, live in `DBAccess.DBAccessor.UserDataAdapter` and derive from `AbstructAdapter`. So most of these imports probably no longer resolve, or are dead weight.

I am replacing them with `using static` on `BlueTaxReturnDataSet`, and keeping `DBAccess.Util`, `UserDataAdapter` and `QuabeVo`. The other partial files import `DBAccess.DataSet.BaseDataSet` and write `BlueTaxReturnDataSet.BTR_JOURNALDataTable` in full. I could do the same here, but that means touching every type reference in this body. The static import lets the nested table and row types resolve unqualified, so the code below the usings can stay as it is.

There are risks. A nested type could clash with a name from `UserDataAdapter` or `QuabeVo` and become ambiguous. Anything that relied on the SoaDataSet table adapters, the sub data set, or the other data-set namespaces still needs a look. The check is a clean build, plus the existing accessor methods returning the same rows as before.